Re-adding a block that already exists in the renderer's block collection fails. The existing entry, matched by name, should be replaced with a fresh clone. Separately, when ZoomFit throws and no logger was supplied, the error handler itself should not crash.

When `Blocks.TryAdd` returns false, a block with that name is already present. The code then writes to `Blocks[Blocks.IndexOf(block)]`. But `block` is the incoming instance, not the one stored in the collection. So `IndexOf` probably fails to find it, unless equality is overridden somewhere, which still needs a look. That likely yields -1 and an out-of-range assignment, so the replacement never happens. The collection already supports lookup by name through `Blocks[block.Name]`. I'll use that to get the stored instance and take its index. This keeps the existing in-place replacement, which preserves ordering, and avoids a remove-then-add that could change positions or raise extra change events.

In the ZoomFit catch, `_logger` can apparently be null. Logging there would throw inside the handler and defeat its purpose, so a null-conditional call is enough.

A test should add a block, then add a different instance with the same name. It should check that the collection count stays the same, that the entry at the original position is the new clone, and that no exception is thrown.